The role class hardcodes the number 7 in two places where it means the follower leash distance: the follower's target search radius around the leader, and the distance at which a follower runs back to the leader. A comment even says this 7 must match MaxDisOfLeader. The action dispatch for attack and skill effects also compares against raw integers 7 to 12. If the leash distance or the action codes are ever changed, these copies silently drift apart. Each of these values should be defined in one place, and behaviour should stay exactly as it is today.

Right now a follower that is not the leader searches for targets with getNearestTarget4Follower, passing triggerRadius and a literal 7 as the allowed distance from the leader. The comment next to that call says 7 is chosen to match MaxDisOfLeader. Further down, the follow logic measures the distance to SCfg.self.player and, if it is greater than 7f, runs the follower back at double speed and stops it a random 1 to 3 units away. So one tuning value exists twice as a literal, plus in the named member. In the effect-playing method, the branches that pick the attack effect, the attack2 effect, and the skill1 to skill4 effects and sounds test action against 7, 8, 9, 10, 11 and 12.

The problem is not wrong behaviour today but duplication. Anyone who tunes MaxDisOfLeader would reasonably expect both the target search and the regroup threshold to follow it, and they would not. The same holds for the action codes: if the action enumeration is renumbered, these branches keep matching the old integers and play the wrong effect or none at all.

I will use the existing names rather than add new constants. MaxDisOfLeader is already the documented source of the leash distance, so both follower checks should read it directly, and the comments should say MaxDisOfLeader instead of 7. For the action branches I will cast the SRoleAction.Action members to int: attack, attack2, skill, skill2, skill3 and skill4. That keeps the int comparison and the skill null checks the same, and only replaces what the number means. Turning action into an enum parameter or a switch would touch callers and the communication layer, and that is more than this cleanup needs.

A few things still need a look before I trust that this is a pure refactor. The enum values must really be attack = 7, attack2 = 8, skill = 9, skill2 = 10, skill3 = 11 and skill4 = 12. If any differ, a branch changes behaviour. MaxDisOfLeader must currently hold 7 in practice, whether as its default or in whatever sets it, or followers will leash at a different range. Its type also has to fit getNearestTarget4Follower's third parameter. If that parameter is an int and the field is a float, the call will not compile without a cast or a change to the signature. The dis > 7f comparison becomes dis > MaxDisOfLeader, which is fine for either numeric type.

A test should pin down that for each action value from 7 to 12 the same effect key and sound are chosen as before. It should also check that skill branches still fall through when the matching skill is null. For followers, it should check that a follower exactly at the leash distance does not start running back, and one just beyond it does. Target search should only return enemies within MaxDisOfLeader of the leader, and changing MaxDisOfLeader should move both thresholds together.